Opening the mount configuration and pressing Accept without touching the autoguider rate sliders silently lowers the stored guide rate. Each such open/accept cycle shaves a little more off, so guiding behaviour drifts just from reviewing settings. Accepting the dialog unchanged should keep the stored autoguider rates exactly as they were.

Today the form turns the RA and Dec guide-rate slider percentages into stored rates with Value * 256 / 100, and integer division truncates. When the dialog opens again, the slider percentage comes from the stored rate, rounded down. Both conversions lose a fraction, so the round trip is not stable. At 49%, the stored rate is 125, which reads back as 48%. Accepting that gives a lower rate again, and so on. I could change how the percentage is derived when the form loads, but that conversion lives in other code I still need to look at. The smaller fix sits where the form writes the rates: round up with (Value * 256 + 99) / 100. Then 49% stores 126, and that reads back down to 49%. 0 and 100 still map to 0 and 256, so the ends of the slider do not move. I will add a comment explaining why it rounds up.

The test should set labeledSliderAgRateRa to 49 and accept. It then records Mount.Config.AutoGuiderRateRa, reopens the dialog through the "Configure Mount" control, and accepts again via _mountConfigForm's buttonAccept. Finally it asserts the rate has not changed. 49 is a value where truncation made it drift. Dec uses the same formula, so it gets the same fix.